When the service client gets a reply whose id doesn't match the request it just sent, it throws but keeps using the same pipe. That pipe is now out of step, so every later call reads a stale reply and fails too. After a mismatch, the next request should start on a clean connection.

Right now the request path writes a request with a fresh id and reads one RpcResponse from _pipe. If response.Id differs, it throws IOException with ServiceResponseGenerationMismatch, and _pipe stays as it is. A mismatched id means a reply from an earlier exchange is still sitting in the stream. The next call would read that leftover reply instead of its own, see another mismatch, and keep failing. Throwing alone can't recover from that. The connection has to go. So before throwing, I dispose _pipe and set it to null. Then the next call probably reconnects through whatever already handles a null pipe, which I still need to confirm.

I could try draining stale replies until the id matches. But I can't tell how many replies are queued, and a drain loop could block on a read. Dropping the pipe is simpler and predictable. The null-conditional dispose guards against a pipe that is already gone. A test should give a reply with the wrong id, check that the IOException is thrown, and then check that the next request succeeds on a fresh connection instead of reading the stale data.